The boss-fight and item-collection HUD code sits in the source that should hold the shared level-target progress bar. The common base that `BossFightLevelTargetBar` derives from, which owns the slider and lets a bar update its fill, is probably not defined where it should be. The boss bar, and likely other target bars, need that common behaviour to compile and to drive their sliders. I want the shared bar base restored as its own unit, with the boss and collect views kept intact.

Right now this source defines `BossFightLevelTargetBar`, which formats `_progress` with the "{0}/{1}" pattern against `_targetBossAmount` of 1 and then calls `UpdateProgressBarSlider`. It also defines `CollectItemView`, whose `Amount` setter updates `_countLabel` and, at exactly zero, shows `_checkSprite` and hides the label. Neither class defines `UpdateProgressBarSlider` or the `LevelTargetBar` base it relies on, so the base belongs in this source. Unity also generally wants a MonoBehaviour to live in a file named after it, so keeping the boss bar here is probably what breaks component attachment. I'm moving `BossFightLevelTargetBar` and `CollectItemView` unchanged into a new source. That is cleaner than adding the base alongside them, which would leave three unrelated classes in one place.

The restored `LevelTargetBar` is an abstract MonoBehaviour. It caches a protected `_slider` from `GetComponent<UISlider>()` in a private `Awake`, and exposes a virtual `UpdateProgressBarSlider(float)` that writes `_slider.value`. Two edge cases matter. If the GameObject has no `UISlider`, `_slider` is null and the first update throws. A subclass that declares its own `Awake` would hide the base one and skip the caching. Other bar subclasses still need a look to confirm none do. A test should pin down that a boss bar given 1 shows "1/1" and a slider value of 1, and that 0 gives "0/1" and 0.